Loading the saved accounts and the saved report fails with a deserialization error when the stored bytes were written under a different assembly identity, probably a different build or version. Both kinds of saved data should load again without users having to recreate them.

Right now both load paths wrap mBytes in a MemoryStream and hand it to a plain BinaryFormatter. One casts the result to SdlAccount[], the other to ArrayList. With no binder set, the formatter looks up each type by the assembly name recorded in the stream. If that name or version no longer matches the running assembly, the lookup fails and Deserialize throws before any data comes back. SdlDefault.SdlDataBinder exists in the project, so the simplest fix is to give both formatters that binder. An AppDomain AssemblyResolve hook or a switch to another serialization format would each be far broader than this problem needs.

The report is an ArrayList, so its element types and the framework's own collection types also go through the binder. I still need to check that SdlDataBinder passes through types it doesn't remap, rather than returning null or throwing. Any other Deserialize call in this file should get the same treatment, which still needs a look. A test should serialize accounts and a report under the old assembly identity, then confirm both load paths return the same data.